The schedule edit tests subscribe a handler to the ShowMessageAlterEvent alert on the shared message bus each time a test class is built, and they never unsubscribe it. xUnit creates a new instance for every test, so handlers pile up on the process-wide bus. Those stale handlers keep old collectors alive and still react to alerts raised by later tests. Each test also repeats the same two setup lines to create Ann's account. The tests should leave the bus as they found it when they finish and share that account setup, so that tests stay isolated and don't interfere with one another.

Right now the ScheduleEditTests constructor sets SystemContext.MachineCode and then calls MessageEventBus.Instance.Subscribe with an inline lambda. The lambda adds each MessageRemindTimeModel alert to the per-instance alerts list. Because the lambda is anonymous and nothing keeps a reference to it, it can never be unsubscribed. xUnit builds a fresh class instance per test, so after four tests the singleton bus holds four handlers. Each one appends into a different list from an instance that is already finished. Any alert that fires later reaches all of them, and the dead instances can't be collected. The Cloud class fixture is shared, but the bus subscription is per test, and so is the leak.

The fix is to store the handler in a MessageEventHandler field and have the class implement IDisposable. Dispose calls UnSubscribe with the same delegate instance. xUnit calls Dispose after each test, so the subscription's lifetime matches the test's lifetime. I prefer this to a try/finally inside every test method. That form fits a test that subscribes once locally, such as the quartz reminder test, which I'm converting the same way, with a finally that unsubscribes. Here, though, the subscription is made in the constructor, so Dispose is the natural place to undo it. I have to hand UnSubscribe the exact delegate. Passing a second, identical lambda would not match, so the field is required.

While I'm editing the constructor, I'm also moving the repeated mobile and me setup into it. All four tests call Cloud.NewMobile() and then AddAccount(mobile, "pw", "Ann"). mobile becomes a field initializer and me is assigned in the constructor. Each test still gets its own fresh number, because the fields initialize per instance. Tests that add Bob keep doing so locally. The ordering matters: AddAccount needs cloud.Server, so me has to be assigned in the constructor and not in a field initializer.

Other test files move in the same direction. The quartz test's hand-rolled sleep loop becomes Cloud.Eventually. The reflection helpers Call and NewPage in ChartLibraryTests go to a shared ClientTests location. The Release builder moves onto the Cloud fixture. None of these affect this file, but they are the same cleanup toward shared, non-leaking helpers.

What the tests should guarantee is that AlertFor only sees alerts delivered to the current instance's list, and that running the whole collection in any order leaves no extra handlers on ShowMessageAlterEvent. The observable check is that the existing assertions, such as the downloaded reminder firing, still pass when run after the other tests in the SystemContext.User collection.